When a player is cloned and the clone is given its own navigation pane image, saving the clone deletes the image file that the source player still uses. After that, the source player's image is gone from the images folder, so the source can no longer be edited or cloned cleanly. An image file should be deleted only when no other player still refers to it.

At save time the code reads the old file name from this.template's uisettings/navpane/imgfilename. It runs after the copy step, so it compares that old name with the final stored name. If the old name is non-empty and differs, it deletes the old file under the application data folder, in players/images. That is correct for an edit. A clone, however, starts with its source's template, so the "old" image is really the source's image. Replacing it on the clone deletes a file another player still needs. The fix is a reference check before the delete. I query the owner document for every player whose id differs from template's id attribute, read each one's imgfilename, and skip the delete if any of them matches the old name. A check specific to clones would not cover two players that already share a file by other means, so I check references instead.

The tests need to change too. The clone test should assign the clone a new banner and check that the clone stores clone.png. It should also check that images/coral-standard.png still exists, and that the source can then be saved through both TemplateForm and CloneExistingPlayer without messages. The compact test probably needs the same banner-selection path.